Several test classes each carry their own copy of the same lookup that fetches a catalog episode by platform id through the deep-link call. The landing-page test even inlines it. One shared way to get an episode is wanted, so the tests stay consistent and the lookup lives in one place.

This landing-page test builds its nine watchlist bookmarks by mapping each platform id through an inline lambda. The lambda calls AppFixture.Call on IProgramDataProvider.GetDeepLinkedProgram with "Video" and gets back a MediaContentModel. Two other test classes each have a private Episode helper that does the same call and casts the result to AlnebexVideoModel. Rather than copy one of those helpers into this class too, I'm moving it onto AppFixture as a public static Episode. AppFixture already owns Call and Wait, so it is the natural home. Here that lets me pass the method group straight to Select.

The result type now becomes AlnebexVideoModel instead of MediaContentModel. That is fine for repository.AddBookmark, since the other test already passes these episodes to AddBookmark. The cast would throw if a deep link ever returned a non-video model, but all these ids are episodes. After the move, this file no longer needs the Models and Services usings. AppFixture needs them, plus InversionOfControl and ZalsaTia.Models.Video. The behaviour of the test should stay the same: the landing page still loads the nine bookmarks.